The chart's drawing helpers are being consolidated, and the old pointer-drawing class is going away. The volume statistics panel still uses it to convert big-trade thresholds from lots to units for its percent-above columns. Those columns must keep producing the same percentages, on the same scale the chart uses, once the old class is gone.

In this panel, columns 10, 11 and 12 return PercentAbove, SellPercentAbove and BuyPercentAbove of the statistics. Each threshold is first converted through VolumeUnits.ConvertAmount with the symbol info and false. VolumeUnits is a using-alias for Charting.PointerDrawer, and the comment explains why: sizes are entered in lots and compared in units. The other chart code that does the same conversion (the custom volume modes, bar statistics, the profile caption comparison) now calls ChartDrawingUtils.ConvertLotsValue with the same arguments. So this panel is the remaining consumer that would break, or drift onto a different conversion.

I'll keep the VolumeUnits alias and point it at Charting.ChartDrawingUtils. That keeps the intent-revealing name and its comment, and I'll switch the three calls to ConvertLotsValue. I'll leave the arguments exactly as they are: symbolInfo, the field each column already uses (rangeFrom, rangeTo, sessionFilter), and false. The only change should be which helper does the conversion. The other columns, and the 0.0 fallback for unknown columns, stay as they are. A test should use an instrument whose lot size isn't 1 and check that columns 10–12 match what the chart computes for the same thresholds.